Lch-mode color lerping takes the long way round the hue circle when the two hues sit on either side of 0. Hues 350 and 10 meet at 180, and red to blue passes through green. Blends should follow the shorter arc, so nearby hues stay near each other.

The hue blend in ColorLab's Lch path treats hue as a plain number: _h = (1 - factor) * a_h + b_h * factor. There is no wrap-around, so 350 and 10 at 0.5 give 180, which is the opposite side of the circle. The existing comment even admits the detour. A midpoint color therefore turns into a hue that neither endpoint is near.

The fix is to take the signed difference b_h − a_h and fold it into the range −180 to 180. If it is above 180 I subtract 360, and if it is below −180 I add 360. Then _h = a_h + dh * factor. The result can fall below 0 or above 360, which is probably harmless because ch_to_ab presumably goes through cos and sin. I should confirm that.

A difference of exactly 180 is left alone, so the direction there is arbitrary but stable. The same blend exists in a second ColorLab file and needs the identical fix. The tests should change so that red to blue in Lch comes out magenta rather than green. They should also pin down a pink (hue 342) and a red (hue 37) blending to a red.